The payment-type helper and several neighbouring files spell out long, fully qualified names everywhere: `Resto.Front.Api.PluginContext.Operations`, `global::Data.DTO.BonusSystemService.BonusData`, `global::MELSAVEL.Data.DTO.Core.CustomData`, and `Resto.Front.Api.Extensions.OperationServiceExtensions` invoked as plain static calls. This makes the payment logic hard to read and review, and it hides what the code actually does.

I want these files to read like ordinary C#. They should use short type names and call extension methods the natural way. Behaviour must stay exactly the same, including the public interface signatures and the order of operations.

Today `AddOrChangePaymentItem` re-reads the order through `Resto.Front.Api.PluginContext.Operations.GetOrderById` before each step. It then does one of two things. If no payment of the configured type exists, it adds one for `bonusData.PointsToWriteOff` and immediately sets its sum again. If a payment exists with a different sum and is not `Processed`, it changes that sum. Every call site names the full namespace path. The add and change calls go through `Resto.Front.Api.Extensions.OperationServiceExtensions.AddPaymentItem(operationService, ...)` and `ChangePaymentItemSum(operationService, ...)`, the static form of extension methods. `LogGroupsInfo`, `LogPaymentTypes` and `GetPaymentItem` follow the same pattern, and `GetPaymentItem` reaches the payment type via `Core.PaymentProcessor.PaymentType`.

Nothing here is broken; the problem is noise. The `global::` prefix on `Data.DTO.BonusSystemService.BonusData` is there for a reason, though. We sit inside `Get.Plugin.Loyalty.Briraria.MELSAVEL.Helpers`, and a sibling namespace `Get.Plugin.Loyalty.Briraria.MELSAVEL.Data` exists. A bare `Data.` written inside the namespace would bind to that sibling, not to the root `Data`.

My plan is to put `using` directives at the top of the file, outside the namespace block, for `Resto.Front.Api`, `Resto.Front.Api.Extensions` and `Data.DTO.BonusSystemService`. Directives at compilation-unit level resolve their names from the global namespace. So `using Data.DTO.BonusSystemService;` up there reaches the same namespace the `global::` prefix did, and `BonusData` then resolves by simple name. I prefer this over aliasing or adding more `global::` qualifiers because the other files in this clean-up already take the same approach, for example `using MELSAVEL.Data.DTO.Core;` for `CustomData`. With `Resto.Front.Api.Extensions` imported, I can call `operationService.AddPaymentItem(...)` and `operationService.ChangePaymentItemSum(...)` as extension calls with identical arguments. I will also shorten `Core.PaymentProcessor` to `PaymentProcessor`, which needs the `...MELSAVEL.Core` namespace in scope. The file's leading usings probably already import it, but I still need to check that before relying on it.

There are a few risks to check:
- If `IOperationService` has an instance method named `AddPaymentItem` or `ChangePaymentItemSum` with an applicable signature, it would win over the extension. The call would then silently go somewhere else, so I need to confirm that resolution still lands on `OperationServiceExtensions`.
- A new `using Resto.Front.Api;` could clash with a same-named type in the plugin's own namespaces. I need to check for that.
- The order re-reads, the `null` comment argument, the triple `PointsToWriteOff` sum arguments and the `PaymentStatus.Processed` guard all stay exactly as they are.

Other files need matching edits:
- The helper interface gets `using Data.DTO.BonusSystemService;` so its `AddOrChangePaymentItem` and `WasOrderClosedWithProperPaymentType` signatures still match the implementation.
- `ICustomDataService` and the custom-data service switch to `CustomData` via `using MELSAVEL.Data.DTO.Core;`.
- `ExternalOperationProcessor` imports `Resto.Front.Api.Data.Security` for `ICredentials`.
- The ignorable-product, sum, group and refund helpers import `Resto.Front.Api` and drop the prefix on `PluginContext`.

Since the intent is zero behaviour change, a successful build is the main check. Beyond that, a test of `AddOrChangePaymentItem` against a mocked `IOperationService` should pin four cases:
- With no existing payment of the configured type, exactly one add is followed by one sum change, with the points value.
- An existing, unprocessed payment with a different sum gets only a sum change.
- A processed payment, or one already at the right sum, gets nothing.
- `GetPaymentItem` returns null when no payment type is configured.